On the Virginia Form 770 Schedule VK-1 screen, choosing "delete screen" and confirming should remove every beneficiary record, both from the summary grid and from the stored return data. Nothing guards that behaviour yet, so a regression could quietly leave orphaned beneficiaries behind.

The test class already opens forms by type name against a sample return, finds controls, drives confirmation dialogs through WhenOpen, and checks stored values. No test yet exercises the whole-screen delete on OLTSTVA770FormVK1. That path runs through the context menu on the summary grid's parent. It raises a talsaNorNew confirmation, and when the user accepts, it should wipe every va770vk1 row. I am only adding coverage. I am not touching production code, so no other file needs to change.

The test should load VA770SAMPLE, which probably has at least one beneficiary. Otherwise a zero count at the end proves nothing, and I should check that. It clicks deleteScreenToolStripMenuItem while answering cmdWarningYes. Then it asserts two things: dgvVA770Schvk1Summary has no rows, and querying va770vk1ID from va770vk1 through XMLFormConnect returns no rows. Checking both the grid and the store catches the case where the UI is cleared but the data persists. The test disposes the form at the end, like the neighbouring tests.